The UI tests each carry their own private copies of the same input helpers: putting the cursor on a floor tile, clicking the floor, and pressing a key or a key chord. FloorTests and CheatTests define them locally, and MenuTests and OptionsTests spell the mouse sequence out inline. The copies differ slightly in naming and timing, so tests can drift apart and a fix in one place misses the others. The same floor-pointing and key-pressing steps should be available to every test from the shared test harness, with identical frame timing everywhere.

FloorTests has private static Hover, ClickFloor and PressKey helpers. Hover turns a floor point (x, 0, z) into a screen position through the first child camera of backbone.mainCamera, then waits two frames: one for the camera, one for the tools. ClickFloor hovers and then holds the given mouse button down for one frame and up for one frame. PressKey does the same down-and-up pattern for a single key. CheatTests has Keys, which takes params KeyCode[] so it can press a chord such as Ctrl+Shift+E, and Pointer, which is Hover limited to integer tile coordinates. MenuTests and OptionsTests write out the mousePosition, Frames(2), down, Frames(1), up, Frames(1) sequence in full. TestGame is already the shared static harness that every test file calls for Frames, Click and NewGame, so it is where these helpers should go.

The problem is duplication, not behaviour. I'll add public static Hover, ClickFloor and Keys to TestGame, copied from the FloorTests and CheatTests bodies, and call Frames directly since they sit inside TestGame. Keys takes the params version. One key is simply a chord of one, so PressKey can be dropped and its callers switched to TestGame.Keys with the same frame count. Pointer takes ints, and those convert to the float Hover without trouble, so one floor-pointing helper is enough.

I could leave each test class with thin wrappers that forward to TestGame. That keeps the call sites short, but the wrappers would just be a new kind of duplication. I'll have every call site use TestGame.Hover, TestGame.ClickFloor and TestGame.Keys directly and delete the local copies. DragFloor stays in FloorTests, because only that file drags. It should call TestGame.Hover for both ends.

There is one timing difference to check. In CheatTests the map-editor click used Pointer and then mouse down, one frame, mouse up, with no frame after the release. TestGame.ClickFloor adds a final frame after releasing. That step is followed by TestGame.Hover(3, 3), which waits two frames anyway, so the release is processed either way. The later comment about the pointer resting on another tile still holds. MenuTests and OptionsTests already used exactly the ClickFloor sequence, so nothing changes for them. The right-button clicks in FloorTests pass button 1, and ClickFloor keeps the optional button parameter, so those calls keep working. The doc comments on the new helpers should mention the Player's floor and key commands, because the helpers are meant to match how those commands drive input.

Besides the four test files, I need to make sure nothing else depended on the removed private helpers. They were private static, so only their own classes could reach them. TestGame needs UnityEngine's Input, Vector3 and KeyCode in scope. It probably already has them, since Click drives input, but the usings still need a look.

No new test is needed. The existing suites are the check. The FloorTests cases for building, belts, paint, rotation with F3 and F4, and the inspector, together with CheatTests' F4 money cheat and map-editor save and the Menu and Options placement tests, should all pass unchanged. Those tests depend on exactly the frame counts now centralized, so any slip in the shared timing would make them fail.